When an iPhone imports a visit that was planned without the previous visit's data, the import is saved and reported more than once instead of a single time. The import should save once and show one success message, so users are not confused and data is not written twice.

In the import handler, when the internet is available, the online path saves the visit and shows the "Inspection imported successfully, can be updated on this device only." alert. Control then falls through into the loop that clears IsExporteddata on each imported object, which is the offline path. That path probably saves and reports again. I'll add a local isImported flag, set it right after the success alert, and run the offline block only when it is still false. I prefer this to returning early because any shared work after the block still runs. If the online call throws, or the internet is unavailable, the flag stays false, so the offline import still happens.

The socket receive loops also need fixing. A zero-byte read means the sender closed the connection, but it leaves stayConnected set, so the loop keeps running. I'll clear stayConnected on a zero-byte read and in the catch. Where the loop already has a close command nearby, I'll also call ExecuteCloseSocketConnectionCommand. The comment describing when the loop ends needs updating to match.

The test copies the existing file into fresh.txt so that "IsPreviousInspectionDownloaded":true becomes false. It then signs in a separate iOS device, sends ImportNewInspectionCommand with that file, and expects the success alert. Finally it checks that the next alert-or-done line is "done: ", which pins down that no second alert appears.